When a Weibo API call fails and the response body is neither a bare integer nor valid JSON, such as an HTML error page or truncated text, the failure handling breaks down. Such responses should be treated as an unknown error, so the normal fail path still runs and no exception escapes.

The error handling first tries int.TryParse on the response. If that fails, it hands the text to JsonUtility.FromJson<FailResponse> and, if the result is non-null, takes error_code from it. JsonUtility.FromJson throws ArgumentException on malformed JSON. So a non-JSON body, such as a gateway error page, probably makes the exception escape before the code-range check, which clears the stored token for 21314–21317, 21327 and 21332. That would mean the fail callback never gets a clean call. I'll wrap only the FromJson call in a try/catch for ArgumentException and leave errorCode at 0. That falls through to the generic path, and the token is kept.

I won't catch every exception type, so unrelated bugs don't get hidden. I also won't pre-validate the JSON by hand, because FromJson already does that check. An empty string should still behave as it does today. A test should feed HTML text and check that fail is called, the token stays, and no exception is thrown. Valid JSON with code 21327 should still clear the session.